The consignment bill form in this WinForms leased-line app misbehaves in three cases. Editing an existing bill saves it without its start station, because only the end station is carried over from the loaded bill. A failure while writing the consignment flow-rate log back to the center can break the save. The background lookup of consignment info crashes the form when the lookup errors, is cancelled, or finds nothing. Edits should keep both stations. The log write-back should not block saving. A failed or empty lookup should give a network-error message or leave the form alone, not throw.

In edit mode (`opModel == OperationMode.修改`), the code that builds `billInfo` copies identity, owner and status fields from `consignmentbill4D`. The comment there says the start and end stations were set when the data was read, and that the station combo boxes are not read in this mode. Yet only `ParentBranchInfoIDEnd` and `ParentBranchInfoNameEnd` are copied. So `ParentBranchInfoIDStart` and `ParentBranchInfoNameStart` probably stay empty on a modified bill. The fix is to copy the two start fields next to the end fields and update the comment to name both stations. Reading them from the combo boxes would contradict the stated design of this mode.

The upload path builds a `para` with `NetAndCenter` and the trace address, then calls `exBussinessBll.AddConsignmentFlowRateLogBack`. That call is a secondary log write-back to the center. If it throws, the exception likely escapes and disrupts the surrounding upload flow, even though the main work is already done. I'll wrap just that call in a try/catch that swallows the exception. That keeps the rest of the flow untouched and matches treating the log as non-critical. An empty catch hides why the write-back failed. Logging it with `LoggingService` would be better, so that needs a look before I settle on an empty catch.

In `wdBGetConsignmentInfo_RunWorkerCompleted`, the handler reads `e.Result` without checking `e.Error` or `e.Cancelled`. Reading `Result` after a worker error rethrows. I'll return early on either flag, log `e.Error` through `LoggingService.Error`, and show `MessageLanguage.ShowNetworkError()`. On cancellation `e.Error` is null, so I should check that `LoggingService.Error` accepts null. The existing comment already says a lookup that finds nothing leaves `consignmentbill4D` null. Later the handler reads `consignmentbill4D.ID` and sets `SaveChaged`, which would throw. I'll return before that point when the bill is null. The earlier steps, such as `m_LatesUsedArealist = areaService.GetLatesUseArea()`, still run.

Tests should pin down four things. Saving an edited bill keeps the original start station ID and name. A throwing `AddConsignmentFlowRateLogBack` does not abort the save. A worker error shows the network error message without an exception. A null lookup result leaves `ConsignMentID` and `SaveChaged` unchanged.